The validators in Dralatia.FDA.Common.Validation still depend on Dralatia.FDA.Services.EntityModel and its enum names. The validation code should compile against the common ObjectModel types alone, so that it no longer references the services entity model.

This validator imports both Dralatia.FDA.Common.ObjectModel and Dralatia.FDA.Services.EntityModel. Its electric-fishing barrier check compares entity.Befischung.GetMethodMainKat() to BefischungHauptkategorie.Elektrofischerei. When KeineAbsperrung is true, checkBefischungType is Gesamt, and the main category is electric fishing, it adds a warning on "EBefischungDetails.Absperrung". The project is moving the validators onto the ObjectModel types, so the services using goes away. The ObjectModel's BefischungHauptkategorie probably names this category EBefischung, and the comparison has to follow. Elektrofischerei alone would no longer resolve once the services import is gone.

The condition and the warning stay the same, so only the member name changes. The sibling validators need the same kind of renames and import swaps. That includes the Durchgaenge check, the Kontrollbefischung method, and the main-category checks in the fish validator. A test should confirm that an electric-fishing Befischung with KeineAbsperrung set still raises the warning under Gesamt. It should also confirm that a non-electric category does not raise it.